The read-state property tests and sets MessageFlags through the bare literal 0x0001, as do its sibling flag properties elsewhere with 32, 128, 4, 8 and 2. Readers cannot see which MAPI flag each number means. The masks should be named so the intent is obvious and typos are easier to catch.

Right now the read-state getter passes the MessageFlags integer and the literal 0x0001 to PropertyHelper.CheckFlagValue. The setter passes the same literal to PropertyHelper.SetFlagValue, which changes only that bit. A null value becomes false through GetValueOrDefault, so it clears the bit. Nothing is broken. The problem is that 0x0001 carries no meaning by itself, and the other MessageFlags properties repeat the same pattern with their own bare numbers. I am replacing each literal with a member of a MessageFlags enum cast to int, here MessageFlags.IsRead, in both accessors. That keeps the existing PropertyHelper int signatures, so the helpers don't need to change.

The enum values have to match exactly: IsRead 1, IsUnmodified 2, HasBeenSubmitted 4, IsDraft 8, IsFromMe 32, IsResend 128. The sibling properties switch to the enum in the same pass. A test should check that setting and clearing each property toggles only its own bit and leaves the others alone. It should also check that the getters return the same results as before, and that assigning null still clears the bit.